Every caller of LineStyleHelper.GetLineChainsByLineType and GetRenderingForLineStyle must pass a dashed-line end type and an alternative ending, even when it only wants ordinary line ends. That makes simple calls noisy. Callers should be able to leave out both arguments and get normal ends with no alternative ending.

Both methods end their parameter lists with a DashedLineEndType endType and a nullable DashedLineEndType? alternativeEnding, and both are required. A caller that wants plain dashed ends still has to spell out DashedLineEndType.Normal and null. I'll give endType a default of DashedLineEndType.Normal and alternativeEnding a default of null on both methods. They are already the last two parameters, so optional parameters fit without reordering. Adding overloads would also work, but overloads double the public surface, and both methods would then need forwarding bodies.

Existing callers that pass all arguments keep compiling and behave the same. One thing to keep in mind is that defaults are baked into the call site at compile time, so any assembly built against these methods needs a rebuild to pick up a later change to the defaults. A test should call each method without the last two arguments and check that the result equals a call that passes DashedLineEndType.Normal and null explicitly.